The set of items available in trial mode is defined in two places: once for random crate drops, and again as a private copy for players' starting equipment. If one copy is edited and the other is not, they drift apart. Both uses should rely on one shared definition.

Today, when the starting miners are set up, each item count is 5 unless the game is in trial and the private `TrialItem` helper rejects that item, in which case it is 0. `TrialItem`'s own summary says it mirrors what `Item.CreateRandomItem` hands out in the trial. But `CreateRandomItem` keeps its own inline list of the same item comparisons. The two lists match, comparison for comparison. Nothing keeps them in step, so adding an item to the trial in one place would quietly leave the other behind.

The list belongs with `Item`, next to the item enum and crate creation. So I'll move the predicate there as an internal static method. I'll make `CreateRandomItem`'s reroll loop use it too, and delete the private helper here. The alternative, having `CreateRandomItem` call into this class, points the wrong way. Behaviour should stay the same: the full game still gives 5 of every item. A test should check that trial starting equipment and trial crate drops contain exactly the same item set.